When a player opens a lesson challenge with no passed levels yet, practice starts at the part's intro level, often Total Beginner, instead of the challenge's passing level. Passes below that level earn no stars, so the player first has to grind levels that count for nothing. A challenge should open at its own passing level.

In GetNextGradingOptions, when GradeOpts is null and nothing has been passed, the start level is hard-coded: the first of ScorePart.IntroLevels, or TotalBeginner if that is empty. LessonChallengeTrainer already overrides FinalLevel to cap at PassingLevel plus the star span. It has no hook for the start level, so a lesson challenge starts at the same place as free practice. I want the same pattern as FinalLevel: a protected virtual first-level property whose default keeps today's intro-level expression, and LessonChallengeTrainer overrides it to return Challenge.PassingLevel. That keeps the base behaviour unchanged and avoids checking for challenges inside the base class.

The path where some levels were already passed still steps up from the highest passed level, capped at FinalLevel. A unit test should build a LessonChallengeTrainer with PassingLevel Intermediate and check that the first grading options come back at Intermediate. The Ode to Joy challenge play test probably has to expect Beginner as the first "Next Up" level, and it should no longer play through Total Beginner first.